Printing a grid report misbehaves in two ways. When a single column is wider than the printable page, column paging gets stuck or drops the column instead of placing it on its own page. When the same document is printed again, the row font stays at whatever size fit-to-page shrank it to. Each print should start fresh, and every column should appear on some page.

In OnBeginPrint the check-image scale resets to 1 on every print, but m_rowFont does not. FitToPage probably replaces m_rowFont with a smaller font. Because nothing restores it, a second print or a preview followed by a print starts from the already-reduced font and may shrink it again. I'll keep the font chosen in the constructor in m_baseRowFont and restore m_rowFont from it in OnBeginPrint, next to the m_checkScale reset. That avoids rebuilding the font from the size settings each time.

In the column-span loop, when totalPageWidth exceeds m_pageBounds.Width, the current column is subtracted and the page breaks there. If the column at startCol is wider than the page on its own, the break lands on startCol, the page holds no columns, and paging never moves forward. Requiring c > startCol guarantees at least one column per page; an oversized column then gets clipped rather than looping. A test should print a grid with one over-wide column and check that it completes. It should also print twice and check that the font is the same both times.